GUICheckUpdate only looks for updates in the local service pack folder. A site that publishes its service packs and patches on an HTTP server therefore has to copy each file into that folder by hand before the program can see it. Let a site name an update server in its local GUICheckUpdate.ini, under [Update] Server. When it does, GUICheckUpdate should first fetch whatever updates the server has and the folder lacks, and then offer the newest version as usual. Packages already in the folder must stay untouched. Sites that name no server must see no change.

Right now the check stops early when CurrentVersion.ProductTag is set. Otherwise it calls FlexUpdate.FindUpdates on GG7.GetServicePackFolder() and traces the latest version, so the only source of packages is that folder. I want to put a download step in front of that scan. The existing scan then picks up freshly downloaded files with no other change, and the window and the version choice keep working the way they do now.

The server address comes from GLocalPath\LocalIni\GUICheckUpdate.ini, read through GConfig, and the default is empty. An empty value means nothing happens, which keeps today's behaviour for sites with no server configured. To list what the server has, I'll reuse FlexUpdate.FindUpdatesFromHttp with CurrentVersion and DownloadUpdates with BatchMode; I still need to check that their signatures and behaviour fit this use. I could have built a separate update list from the server and merged it with the folder's list. Downloading into the folder and rescanning is simpler, and the folder stays the single source of truth.

There are several edge cases. An unreachable server, or one that returns something unexpected, must not break the local check, so I catch any exception from the listing, trace it as a warning, and carry on with the folder scan. A null result also means there is nothing to do. I filter out updates whose file name, taken with Helper.GetFilenameFromPathOrUri, already exists in the folder, so an existing package is never overwritten. The download goes through InitUI, and only when something is actually missing. That way a server that has nothing new doesn't bring up the UI early, and I need to check that calling InitUI here doesn't clash with its later use.

The test serves a folder over HTTP with python3 on a free loopback port. The server folder holds Flexible-ServicePack-V18.0.1.exe and Flexible-Patch-V18.0.2.exe. The local folder holds only the service pack, created through the existing Package helper, so it contains a "#!/bin/sh" script. The registry values point GLocalPath and ServicePackPath at temporary folders. The program runs under mono in batch mode, and xdotool waits for the "Recherche des mises" window and sends Escape to close it. The test then asserts four things: the window shows, the program exits, the patch in the folder holds exactly the server's content, and the service pack still holds the local script rather than the server's "sp" content.

That last assertion pins down the no-overwrite rule, and the patch assertion pins down the download itself. The window only appears after the download finishes, so once Escape lands the files should be in place. The HTTP server is killed in a finally block so a failing test doesn't leave it running.